The MySQL schema helper's ALTER TABLE script generation has no integration test showing that it works against a real server. When a table gains a column, loses a column and has another column's type or nullability changed, the script should drop, modify and add columns by name in a single valid MySQL statement. Afterwards the table should hold exactly the intended columns, in the intended order. We need a test that catches regressions here.

The MySQL test class already creates throwaway databases with Run, opens a schema helper via Utilities.CreateSchemaHelper on HelperCS, and cleans up with Drop in a finally block. I'll follow the same shape for a new database, nm_my_alter, starting from a table t with id INT NOT NULL, name VARCHAR(20) and old INT. The source column list is id INT not null, name VARCHAR(50) not null and a new added DATE. The target list mirrors the existing table. I'll call GetAlterTableScript with both DBObjectInfo descriptors and assert on the exact script text. It should be one ALTER TABLE with DROP COLUMN old, then MODIFY COLUMN name VARCHAR(50) NOT NULL, then ADD COLUMN added DATE, using \r\n\t separators and a trailing semicolon. Pinning the order matters because MySQL appends ADD COLUMN at the end, which is what gives the final layout.

Checking the text alone proves little, so I'll also run the script through DataProvider.ExecuteNonQuery. Then I'll read information_schema.COLUMNS with group_concat ordered by ORDINAL_POSITION for the current database and expect "id,name,added". That confirms old is gone and that name kept its position, since a MODIFY keeps it in place. It also confirms added landed last. The unchanged id column must not appear in the script at all. The boolean flags passed to GetAlterTableScript need to match how the other tests call it, and that still needs a look.